On the series list, choosing a series from the picker opens its detail page, but tapping a series in the carousel does nothing. Tapping a carousel item should open the same detail page for that series, so that touch users can browse without using the picker.

Today the list page, ListaSeries, opens DetalleSeries only through the picker path. The B9 test checks that every row loads and that picking each series opens its detail and returns with "back". The carousel shows the same series, but a tap on one of its items is probably not wired to navigation, so nothing happens. I want the tap to reuse the navigation the picker already uses, rather than build a second route to the detail page. That way both entry points end on the same DetalleSeries with the same data.

I am extending the existing B9 test and not adding a new one. After the picker loop brings the app back to ListaSeries, the test taps item 0 of the CarouselView. It then asserts that the current page is DetalleSeries and that the screen shows the Label "Dark". This pins down that the first carousel item maps to the right series. The page code behind the carousel still needs a look to add the tap handling.